Now that the ReadSense data models sit in a namespace of their own, the short name `ReadSense` in the function factory probably no longer resolves cleanly, and the ReadSense setups may fail to build. The factory should go on creating the right ReadSense function for each device type (qiangji, dianji) and for daily totals, so the host's face features keep working.

The factory lives in namespace `FaceRecognition` and creates the ReadSense function classes by the short form `ReadSense.Rs_...`: face-data functions for the static and continuous settings (split by `DeviceType.qiangji` and `dianji`), the totals function, and the qiangji register function. The function classes live under `FaceRecognition.Func.ReadSense`. Model types such as `Customer` now also sit under `FaceRecognition.Model.ReadSense`. With both `Func` and `Model` probably imported, the short name `ReadSense` likely becomes ambiguous, or resolves to the models, and the factory stops compiling.

I could rename one of the namespaces or add a using alias. But the model namespace matches the folder layout other files already rely on, and an alias would hide where each class comes from. Writing `Func.ReadSense.` at every place the factory creates a ReadSense function is the smallest clear fix, and it leaves the Reconova branches and the switch logic as they are. I keep the qiangji/dianji choices the same. The dianji register case stays empty, which is outside this change. Any other file in `FaceRecognition` that uses the short form still needs a look. A test should call `FaceMarager` with ReadSense settings against the fake service and check that the qiangji and dianji paths and the totals path reach the expected ReadSense endpoints.